Callers in the MyContents service cannot write a bare `Log()` or `E()` to trace entry into a method. Today both helpers insist on a text argument. We want those calls to compile and still log the caller's file, member and line. Existing calls that pass text must behave as before.

`Log` and `E` forward a text plus the compiler-filled caller file, member and line to `InternalLog.Error` under `mycontentLogTag`. `text` is the only required parameter. So a plain "I got here" trace means the caller has to invent a string, and anything without one fails to compile. Giving `text` a default of empty string lets `Log()` and `E()` compile while the Caller* attributes keep filling in the location.

I could add a parameterless overload, but that risks ambiguity with the existing signature, since every other parameter is already optional. A default keeps one method and leaves existing call sites unchanged. The `Info` method above stays as it is, because no bare call to it is needed here. The Info loggers in NudgeService and CSAccount and the VoiceInstantLog delegate get the same default. A test should check that `Log()` with no arguments compiles. It should also check that the emitted entry is empty text with the correct caller member and line.